BadgeManager is hard to read in a few places, and the naming there says the opposite of what the code means. In PanelEnabled and RefreshBadgeVisibility, a flag called lPathActive becomes true when some step on the path is inactive, and it is then tested with "!= true". CreateScreenReference builds a temporary variable only to return it, and PanelEnabled looks up child widgets twice. I want these spots tidied so the code says what it does. Badge attachment and visibility must behave exactly as they do now.

PanelEnabled and RefreshBadgeVisibility both walk the Path list the same way. Each keeps a flag that starts false and flips to true as soon as a step's ScreenRef.IsActive is false. After that it stays true for that step and every later step. PanelEnabled passes "lPathActive != true" as the last argument to AttachBadge. RefreshBadgeVisibility passes "lPathActive != true && lReference.ScreenRef.IsActive" to MakeActive. So the flag really means "the path is hidden from here on", and the name says the opposite. The comment in PanelEnabled already says that once a step is inactive, that step and all later steps on the panel are attached hidden. I rename the flag to lPathHidden in both methods and write the tests as !lPathHidden. The logic does not change.

I am keeping the flag itself. I could instead keep a positive "path visible" flag that starts true and is cleared on an inactive step. That would also read correctly. But it means inverting both the starting value and the assignment, and that is easier to get wrong than a plain rename. Renaming to lPathHidden keeps the starting value and the assignment as they are, and only the two tests change, each from "!= true" to the equivalent "!".

Two smaller cleanups go with this. In PanelEnabled, the code already stores comps[j].GetComponentsInChildren<UIWidget>() in lwidget to check its Length. It then calls the lookup again to get element 0. Indexing lwidget[0] instead gives the same widget with one fewer search of the hierarchy. CreateScreenReference can return the new ScreenButtonReferenceWithCallback directly instead of going through lOut. Nothing outside this file should need to change for these edits. Other files are getting similar readability cleanups, but those are separate edits.

A test should build a Path where a middle step's ScreenRef.IsActive is false. It should check that badges on earlier steps attach and stay active, and that badges on that step and every later step attach hidden and stay inactive after RefreshBadgeVisibility. If the path has no inactive step, every badge should be active. It would also be worth checking that the widget chosen when several UIWidget children exist is still the first one returned.